The combat recoil test checks only that the whole gun kicks back and eases home, and says nothing about the barrel. A shot should also slide the barrel back a little and bring it back to rest. That motion needs a test so it cannot regress unnoticed.

Today the recoil test records the gun's smallest local x over ten frames after the trigger is pulled. It asserts that this minimum lies between rest minus 0.1 and rest minus 0.09. After twenty more frames it checks that the gun is back at rest and that the spread is 2. The test layout gives the gun a "Sprite" child with only a SpriteRenderer, so nothing models the barrel. I'm adding a Barrel on that sprite with a target local position of -0.05 in x. The weapon gets backTime 0.3 and frontTime 0.7, and the barrel goes into the weapon's barrelList so that Recoil drives it.

In the test I look up the barrel as the gun's "Sprite" child and track its smallest local x in the same loop. The bounds are -0.05 to -0.01. The timing of the slide probably depends on backTime, so a tight bound could be brittle; this range only shows it moved back without overshooting the target. After the twenty settle frames the barrel should be within -0.005 to 0 of home. That allows for a return that is still easing in under frontTime.